The Harmony patch classes in the SmartContainers code have names that do not match what they do. One teleport prefix is called "cleanup containers" even though it restores pending puts. Another class is a bare "Postfix". The StackAll patch is named as if it patched Container. The classes should be renamed so each name states the patched method and the class's purpose, which makes patches easier to find and less likely to be confused.

Two Harmony classes both patch Player.UpdateTeleport. The prefix, PlayerUpdateTeleport_Patch_Cleanup_Containers, restores pending puts and clears ownership handoffs once per teleport. The postfix, PlayerUpdateTeleport_Postfix, is the one that actually cleans up the tracked containers list. So the "cleanup" name sits on the wrong class, and the other name only tells you it is a postfix. I will rename them to PlayerUpdateTeleport_RestorePending_Patch and PlayerUpdateTeleport_CleanupContainers_Patch. That gives a pattern of patched type, then method, then purpose. In another file, the StackAll patch on Inventory gets the same treatment and becomes Inventory_StackAll_Patch.

Merging the two teleport patches into one class would also remove the confusion, but it would change behaviour structure in a change that should only be about naming. Harmony finds patch classes through their attributes, so renaming the classes should not affect which methods get patched. I should still check whether anything refers to these classes by name, such as a log message or another patch's ordering attribute, and update those references.